The task-settlement code in the facade casts to types it already has. It casts each list item to Task and casts the result of adding a balance record to Result. These casts are redundant noise and should go, with no change to how settlement behaves.

In the settlement routine I loop over `tasks` and write `(Task)tasks[i]`. Later I write `(Result)BalanceRecordManager.getInstance().AddEntity(record)` when assigning to `result`. The loop body only adds `CloudPublish.Constants.InfoCost` to `totalMoney` and never reads `task`. The indexer probably already yields `Task` and `AddEntity` probably already returns `Result`, so both casts are no-ops. I'm clearing out the same kind of redundant cast elsewhere too: around `Load`, `ds.Tables[0]` and the ElementBindDAL manager. I could delete the unused `task` local altogether, but I'm keeping this purely a cast cleanup so the loop's shape stays the same.

The edge case is a return type that is not exactly the target type. If `AddEntity` returned a base type, dropping the cast would stop the build. So the compiler is the real check, and I still need to confirm the declared return types. At runtime nothing should differ. A test should pin that settlement of a non-empty task list creates one balance record with source "任务结算" and a total equal to the task count times `InfoCost`. It should also pin that an empty or null list returns early.